The hardware key abstraction reports only its state, serial number, trial months and feature flags. It cannot say who it is registered to, which installation it was issued for, when it was issued, or whether it licenses a given application type. Launching and licence display need these answers.

Today the key interface exposes State, SerialNumber, TrialMonths and a set of fixed Can flags such as CanAudioPage and CanUlAudioPage. The sealed HardwareKey always reports KEYST_MISSING_KEY, with an empty serial, zero trial months and false for every flag. Callers that need to show the owner, installation and issue date, or that probably need to decide whether a catalogued application type may be started, have nothing to ask. I am adding three read-only properties for the owner, installation and issue date.

Per-application licensing goes through a method that takes an AppType, not yet another Can flag. The application types come from the catalog, which now also carries ExecutableName and CanRunAtStartup, so one fixed property per type would not scale. HardwareKey answers like a missing key: empty strings, a default KernelTime and false for every type. Any other implementer of the interface, such as test doubles, must gain the new members, and that still needs a look. A test should pin down that HardwareKey keeps the missing-key values, with the new properties empty or default and IsValidAppType false for any type.